The networked race doesn't drive like the truck the player bought. Starting a multiplayer race gives the truck a stale or default engine, not the selected truck's power and mass. That is because only single-player races load the selected truck. The Multiplayer button also sits on the main menu, so it skips the race entries and their "buy a truck first" message. Multiplayer should start from the race entries and use the selected truck's engine.

Today `GameManager.Setup` reads `DataController.Instance.Get_Data()`, finds the entry with `_isselected` set, and builds `eng` and `truck_Mass` from it. `PlayMultiplayer` never goes through `Setup`. It sets the game type, hides the main menu canvas and starts the host, so `CarController` copies whatever `eng` happens to be, or keeps its own default. I'll move the selected-truck loading into a private helper, which `Setup` and `PlayMultiplayer` both call before the host starts. I prefer that to calling `Setup` from multiplayer, because `Setup` also closes the message box, branches on game type and triggers `LoadingBar.Instance.LoadLevel01`, which would clash with the network manager's own scene load. `NetworkScene.BuildMenuPart` will take the race menu object from `MenuScene` instead of finding "MainMenu", so Multiplayer lives next to the other race entries. I'll also adjust the `CarController` comment so it no longer credits only `Setup`.

The test should first check that tapping Races with no truck bought shows "Please go to shop and purchase a Truck". Then it buys a truck other than the first one, here Truck16. Buying it needs enough Points, so the test sets them, then backs out of the shop and starts from Races, then Multiplayer. It should assert that the local player's `CarController` engine `powerArray[0]` equals the selected truck's `_power1`. A non-default truck makes a stale engine show up as a failure.